The bonus test suite does not cover two player-facing paths. When a player types a promo code the server doesn't know, the game should show the server's warning and carry on, with no code spent and no crash. When a breaking-news item is opened as an urgent dialog and then closed, it should count as read: the unread news counter goes down by one and the server records the item as read. Both paths can regress without anyone noticing, so tests are wanted that run them against the fake server.

The test class already starts the game against a fake server through InCity, which takes a JSON fragment of server state. It drives the game with GameRun.Wait, RunUntil, Find and Panel, and reads server.State and server.Received afterwards. I can build both scenarios from those pieces, which matches how the login bonus test in this class works. I don't need to call internals directly. For the wrong promo code, I seed one valid code, "ABC-1", and a notFoundError of 1040. Then I open the promocode panel, enter "WRONG" and activate it. I expect an AlertDialog whose text contains Language.Message.Warnings[40]. That tie between the 1040 error and index 40 is my reading of how warnings are indexed, and the assertion itself will show whether it holds. After one more Wait, the game must still be started and the promo code table must still hold exactly one entry. One edge case: an earlier run can leave a reward waiting for the end of a tutorial. So I close all panels first, so that a stray dialog does not satisfy the alert check.

For the news case, I seed one unread item with nid 2 and an event that brings the unread count to 2. The caption and description are localised, so I swap the "en" language key for LanguageInitializer.currentLang. Otherwise the dialog might show nothing or show fallback text.

I build the NewsData from the server's own JSON and open the urgent news dialog. I check that its SimpleTextBlock labels are the caption and then the text. Then I close it through the caption's CloseClick, which is the path a player uses. The test should show three things: the counter drops to 1 and the dialog goes away, the server received "act.onw", and the item's "r" flag is now true. No production code changes if both tests pass. If one fails, the gap is in the game's code, not in the tests.